Comparing or assigning a sale's status means casting the sale-status value to `int` or `long` at every use: the NF-e issuance guard, the sale checksum strings, logout, DANFE reprint and the cancel/restore paths. The casts are noisy, and because the integer type differs between call sites it is easy to get one wrong. Sale status should be usable directly against the stored numeric `situacao`/`Situacao` fields, with no casts. Behaviour must not change: the same states block NF-e issuance, and every stored sale checksum must produce exactly the same string as today.

Today every place that touches a sale's status goes through a cast. The NF-e guard near the top of this file compares `venda.Situacao` against `(long)SituacaoVenda.FINALIZADA` and `CANCELADA`, and builds its error text the same way. The two MD5 checksum builders compare `situacao` against `(int)SituacaoVenda.CANCELADA` to append "S" or "N". Other files do the same when they assign `CANCELADA` or `CUPOM` to a row, check for open or finalized sales, or decide whether to clear the screen. The cast is pure ceremony: the columns already hold the numeric code.

I want `SituacaoVenda` members to compare and assign directly against those numeric fields, probably by making them plain integer values rather than enum members. I am not adding more helper overloads or extension methods. That would keep two representations alive. Casts would survive anywhere the helper is forgotten.

The main risk is the checksums. Each builder concatenates many fields with `"S"`/`"N"` for cancellation and feeds the result to `GeraMD5`. The cancellation check yields a boolean, so it only stays correct if CANCELADA's numeric value is unchanged. Any renumbering would silently invalidate stored checksums. The fuel-dispensing checksum elsewhere concatenates `situacao` straight into the string once its `(int)` cast goes. That is only safe if the field is a number, not an enum whose name would be emitted, so I need to confirm its type. Comparing a `long` `Situacao` against an int value widens fine. The `&&`/`||` grouping in the finalize check elsewhere must keep its current precedence.

This has to land across all the files in one go. Any remaining `(int)SituacaoVenda.X` or `(long)SituacaoVenda.X` may stop compiling or become meaningless, so I will search the whole solution for them. While there I will drop the redundant casts on `PARAMETROCkTableAdapter`. Tests should pin each status's numeric value. They should also pin the exact checksum string for a cancelled and a non-cancelled sale, compared with the current output. Finally, they should confirm that NF-e issuance is still refused with the "Finalizada."/"Cancelada." message for those two states only.